The service that stamps the signature text and verification key onto PDFs no longer builds against the PDF library the project is moving to. That library spells several drawing, font and colour members differently and exposes the PDF info dictionary as a different type. Variable substitution on the signature text also no longer works the way this file calls it. The file needs to compile against the new library while keeping the same output: the vertical signature text near the right edge in 8pt Helvetica black, the "Chave Verificação" entry, and numbered signer entries.

Today the stamping code rotates the canvas with `cb.ConcatCTM(0, 1, -1, 0, docpageWidth - 20f, 0)` and lays a column from 40 to `docpageHeight - 80` wide. It builds the font from `Font.FontFamily.HELVETICA` with `BaseColor.BLACK`. `InserirChaveVerificacao` and `NextSignIndex` both take a `System.Collections.Generic.Dictionary<string, string>` holding the document info. The signature text comes from joining `AssinaturaDigitalTexto` and calling `TrocarVariavies(variaveis, true)` on the resulting string, both in the main signing path and in the public `Prepare` overload. The new library names these members `ConcatCtm`, `Font.HELVETICA` and `BaseColor.Black`, and it hands back info as `System.util.INullValueDictionary<string, string>`. The old spellings fail to compile. The sibling appearance code already switches to `BaseColor.Black` and drops the `FontFamily` alias, so the same renames apply here.

For the info dictionary I could copy it into a plain `Dictionary` at the call site. I won't, because `InserirChaveVerificacao` writes the key into the dictionary it receives. A copy would lose that write unless it were copied back, which is fragile. Changing both parameter types keeps the same instance flowing through. `ContainsKey` and `Keys` are what the two methods use, and I expect the new interface to provide both. I still need to confirm that `Keys` supports the LINQ and regex filtering in `NextSignIndex`. A null-returning indexer changes nothing here because the code checks `ContainsKey` first.

The substitution becomes a call to `DocumentoTexto.TrocarVariavies` with the joined text, the variables and `true`. That keeps the same arguments and case flag, and only the call form changes. Both call sites need the same edit so the two `Prepare` entry points stay consistent. Other files follow the same migration: page count comes from the reader, image bytes go through `ImageConverter`, the barcode goes through SkiaSharp, and `PosicaoAssinatura` members are renamed. Those have to land together for the solution to build.

A test should sign a sample PDF and check four things. The rotated text appears along the right margin with the configured signature text after variable replacement. "Chave Verificação" is added once and not duplicated on a second signing. The `Assinatura(n).Assinante` index increases by one per signer.